Resetting the game does not reliably restore default settings: if either saved file is already gone, the reset is skipped entirely. The yes/no prompt can also crash when the board grid is not there yet. Reset should always restore and persist defaults.

Right now the reset path deletes two stored files and then calls Data.Reset() and Data.Save(), all inside one try block with an empty catch. If the first DeleteFile throws, for example because the file does not exist, both calls are skipped and nothing signals it. So a reset on a fresh or partly cleaned install silently keeps the old settings. I will keep the deletes inside the try but move Reset and Save after the catch, so they always run. There is a related persistence problem in the settings class. DBack is written after ApplicationSettings.Save(), so it probably never reaches disk. I will move that write before the Save call. I will also change the Colorm default in Reset from 1 to 0.

YNShow and YNHide set bGrid.Visibility directly. If the prompt appears before bGrid is created, that throws. I will skip the bGrid update when it is null and still toggle YNB and the application bar. Tests should cover three things: a reset with the stored files missing still writes defaults, DBack survives a restart, and showing or hiding the prompt with no grid does not throw.